The integration test suite for the member shop site has no coverage of the money-moving back-office jobs. A simple consumption can be recorded and later reversed, and a member's withdrawal request can be approved or refused. Neither flow is exercised end to end, so a regression in validation, listing, reversal or balance bookkeeping would go unnoticed. I want tests that drive these pages as an operator would. They should confirm the happy paths, that bad input is refused with the expected messages, and that the database ends in the right state: amounts, statuses and the member balance.

The test class already has helpers that post to admin pages and read results back. Save posts a form with an action. Callback drives list-page callbacks. Scalar reads single values from the database. AddMember creates a member, and Unique and CashPayType supply a fresh mobile number and the cash pay type. Earlier tests use these to check pages load and members can be added. Nothing yet covers consumption or withdrawal, which are where money changes hands.

For consumption, I post to the simple consume page twice with valid totals, 25 and 12.5, to cover a decimal amount. Then I post twice with bad totals, 0 and "abc". The page should reject those with text containing "必须为大于0" and "数字无效", so I assert on those fragments rather than the full message, which keeps the test stable if the wording around them shifts. The success reply looks like "ok|bizNo". I take the business number from it and check it appears on the first page of the charge book list through the PageTo callback. That proves the record is actually listed, not just saved.

Reversal goes through the charge_cx page with the transCX action. It needs the Charge_ID, which I read from va_Charge_Master by BizNo. An empty reason must be refused with "未说明撤销原因". A real reason should return a new bizNo. That reversing row should carry Charges of -25, and the original row's Bill_Status should become "2". I read Bill_Status through Convert.ToString so the comparison does not depend on the column type.

Withdrawal needs a member with money in the wallet, so I add a small ChargedMember helper. It adds a member, charges them through member_charge.aspx with the cash pay type and no donation, and asserts the reply starts with "ok". Requests are normally raised from the member's side, not the admin pages. So I create them directly through the business class WithdrawRequest.Add with a loaded SystemConfig, then read the newest RID for that member. This is probably the least fragile way to get a pending request without driving a separate front-end site. Because both requests are made one after the other for a fresh member, MAX(RID) reliably picks up each new one.

On the process page, approving without a pay type must say "请选择支付方式", and approving with cash and a remark succeeds. Refusing the second request without a reason must mention "拒绝原因", and refusing with one succeeds. The final state is what matters most. The member charged 100 and had 40 approved, so the balance should be 60. That also checks the refused 20 was not deducted or was given back. It is worth confirming in the business code whether requesting freezes or deducts the amount up front. Request one should have Status "1" and request two Status "2".

Each test uses its own Unique mobile number so runs do not collide with existing data. Nothing else in the project needs to change. These tests only exercise pages and business classes that already exist.